The smooth-streaming writer in ImageFields misbehaves in several ways. Calling Close and then leaving a using block runs Dispose a second time, and that second run fails. Looking up a fragment by its file name finds the wrong entry, because the part number is built from one name component twice. If reading a tile's .ismv file throws, the file stays open. When a tile is shorter than the one written before it, it carries leftover bytes from that earlier tile. The output should be correct, and repeated disposal and read errors should be handled cleanly.

The class buffers each tile in a single shared `memoryStream`, serves fragments back by reading from per-tile .ismv files, and writes the manifest in `Dispose`. `Dispose` loops over 32 levels to find `maxlevel` and goes on to write the manifest. I need to check exactly what it does with `memoryStream` near the end. My working assumption is that it releases the stream and sets the field to null once the manifest is out. If so, a second `Dispose` call, such as Close followed by the end of a using block, runs the same work against a null stream. The fix is to return early when `memoryStream` is null. A separate "disposed" flag would add state that the null field already gives me. I do still need to confirm the field really is nulled on the first pass. If it is not, the guard does nothing, and that assignment has to be made as well.

The fragment lookup splits the file name on `SmoothStreamingFile.splitarray` and builds `part` as `factor * parts[len-2] + parts[len-2]`. Both terms come from the same component, so the low half of the key repeats the high half. In that case `partnr == part` only matches by accident, and otherwise the loop ends with whatever `offset` the last table entry left behind. The second term should come from `parts[len-3]`, the component just before the other one, which gives the key the same two-field layout as the table entries. I should check this against the way the names are written elsewhere in the project, so that the order of the two fields matches how `factor` combines them when the table is built.

In the read path, the `FileStream` is opened and then a series of seeks and reads follow. These read the trailing big-endian length, jump back by `-length + 28`, read `numofparts`, scan the entries, then seek to `offset + 64` and read `len` bytes. Any of these can throw on a truncated or malformed file, and when one does, `reader` is never closed. I am wrapping everything after the open in try/finally and closing `reader` in the finally block. The explicit `BinReader.Close()` and `reader.Close()` at the end of the happy path can stay, because closing a stream that is already closed is harmless. A using block would also work. Try/finally keeps the existing structure and leaves the reads readable, though.

For output, the code reuses `memoryStream` for every tile and only resets `Position` to 0. A shorter tile written after a longer one overwrites the start of the buffer and leaves the old tail in place, so whatever reads the buffer afterwards sees stale bytes at the end. Calling `SetLength(0)` before resetting the position empties the buffer. Allocating a new MemoryStream per tile would also fix this, but it would churn allocations and break anything else that holds a reference to the field, which `Dispose` probably does. I am rewriting the existing comment so it states that the buffer is emptied.

There are a few edge cases. If a fragment is missing from the table, the lookup still falls through to the last `offset` it read, and that behaviour is unchanged here. Reading `len` into the buffer uses a single `Read` call, which could return fewer bytes than requested. That is also unchanged. The null guard in `Dispose` has to come before any use of `memoryStream`, and it does, because it is the first statement.

Tests should pin down four things. Calling `Dispose` twice must not throw, and the manifest must be written once. A file name whose two numeric components differ must resolve to the matching table entry. A malformed .ismv must raise the error and leave the file closed, so it can be deleted right after. A long tile followed by a short one must produce output for the short tile that contains exactly its own bytes.